The admin pages that write, read and check template CSS files and other files call `File` and `Dir` without qualifying them. These names can clash with other types of the same name, which makes the calls ambiguous and the build fragile. Every call should clearly resolve to the project's own `Base.IO` helpers.

In this handler, saving a template class's stylesheet calls the bare names `File.FileNameSpecial`, `File.createfile` and `Dir.ReadDirFileCount`. It cleans the file name, writes the `.Css` file under the class's template directory, and, when that CSS file is the only one there, records it in `default.yq`. After that it regenerates the class CSS. The bare `File` and `Dir` depend on using-directives to pick the right type. `System.IO.File` is probably in scope in at least some of these pages, since the install page already needs `System.IO.File.Exists`, so the compiler can bind the name to the wrong type or call it ambiguous.

I'll write `Base.IO.File` and `Base.IO.Dir` in full at each call site rather than adjusting the using-directives per page. Qualified calls work however the imports change later. Where a page relies on the short names throughout, aliasing `File` and `Dir` to the `Base.IO` types is the lighter fix. Behaviour should stay identical, including the count check being exactly equal to 1. The sibling template, model, plugin and custom-item pages need the same treatment, and a clean full build is the real test.